The OData service class has picked up small readability problems that make it harder to review and keep analyzer output noisy. Some locals have misleading or cryptic names: one local uses PascalCase and reads like a method, and another is a single letter. Several methods store a value in a temporary only to return it on the next line. Put casts a record to BaseTable through object even though the generic constraint already guarantees that type. I want this tidied so the code reads clearly, with no change to behaviour, URLs, caching or the read-only property rules.

Right now GetTableCacheEntry reads the Dataverse integration state into a local called IsDataEnabled. It then adds every property whose DataverseEditable AllowEdit equals the negation of that flag to ReadonlyProperties. The local is PascalCase, which makes it look like a property or method at the comparison site. Its name also drops "verse", so it drifts from the IsDataverseEnabled method it comes from. I'll rename it to isDataverseEnabled. A local can share a name with the method when only the case differs, and camelCase is what the rest of the codebase uses for locals. The comparison stays exactly as it is, AllowEdit == !flag. Properties with no attribute still yield null, so they still never match.

In IsDataverseEnabled, the split result of the entity name is held in q. I'll call it nameParts so the Length > 1 check and the [1] index read as "take the second segment". The behaviour doesn't change. "ab_employee_x" still gives "employee", and a name without an underscore still gives an empty string.

Create and the two FunctionAsync overloads that return TResponse directly assign the result to item or response and then return it on the next line. I'll return the expressions directly. In the async methods I'll keep return await instead of dropping the async and handing back the task. Removing await would change where exceptions surface and would change the method shape, and I only want the redundant local gone. The comments about queryParams needing a leading "?" and about the body not being unwrapped from ODataFunctionResponse still hold, so they stay.

Put casts record and clonedRecord with ((BaseTable)(object)x). T is constrained with where T : BaseTable, so Id is reachable straight off the typed value, and the double cast is noise that suggests a constraint that isn't there. I'll drop it in both places. The address sent to PutToWebAppAsync must still be built from the clone's Id, and the clone produced by UpdateCloner is still what gets sent. The earlier url value stays as it is. I'm keeping this pass strictly to names and redundant syntax, and I'm not touching any other logic in the method.

The same kind of cleanup belongs in nearby files so the pattern is consistent. In ODataQuery, the field queryFunctionNameSelector holds a function-name string, not a selector, so it becomes queryFunctionName. That class also has a redundant cast before an is pattern, and a TrimEnd whose result is assigned and then returned. NewNotificationObject can return its initializer directly. The privilege registry test casts to object inside ThrowsAny for no reason. I'll probably also want to check whether any other code in the project reaches the old field name through reflection or serialization, though it is private, so that seems unlikely.

Since nothing observable should change, the existing tests are the main guard. I'd want them, or new ones, to pin a few things down. ReadonlyProperties should differ correctly between integration on and off for properties whose AllowEdit is true, false or absent. The table-name extraction should give "employee" for "ab_employee_x" and an empty string when there is no underscore. Create should return an instance of the requested type. Put's request URL should carry the cloned record's Id. GetQueryFunctionName should still return "/name(params)" after the field rename.